The names used for the EBO handling scratchpad slots no longer agree across the memory-database search code. This file refers to the slots with one set of names, while other parts of the search session refer to the same slots through other enums with different names. The names also describe vague selection or contour concepts rather than the propagation step that owns each slot. I want one consistent set of slot names that says which step uses each scratchpad, so that allocation, use and clearing can be matched by reading. The PlusFilter KFBO-id config lookup also needs to keep working with the current config API.

Right now the session initialisation creates a `DhDbEboHandlingKladblok` for every entry of `EboHandlingReuseKladblokRow`. It then sizes the per-slot arrays (`EboCursor`, `EboPermutatie`, `EboDoRecRow`, `DotStatusVanBoOnderXfboRow`) to `Cap`, using `DhDbEboKladblokIndex` members such as `KladblokSelectieVlagKladblokIndex` and `KladblokContourDetectieBottomUpResultaatKladblokIndex`. Other code reaches the same rows through `DhDbEboHandlingKladblokId` or `Ebokb`, with names like `ZkEboStulpPropatieBedrijfLijstVullen` or `BereikMetCriterium`. Three vocabularies for one array is how a slot ends up allocated under one meaning and read under another.

The cause is naming, not behaviour. Each slot belongs to one algorithmic step, and I want `DhDbEboKladblokIndex` to say which one. Slot 0 becomes `VirginPositiefDoCriterium`, slot 1 `EvalueerKfboBijVirginDownPropagatie`, slot 2 `VindOnderEbosBijBovenEboBijVirginDownPropagatie`, slot 3 `LeverZoekResultaatOp`, slot 4 `EvalueerBoMbtGegevenOirBijVirginUpPropagatie`, slot 5 `MatchXfboOpEbo`, slot 6 `EvalueerBoVanuitXfboBijVirginDownPropagatie` and slot 7 `PasBereikCriteriumToe`. I'm keeping the positional comments 0 to 7 so the mapping to the numeric values stays obvious. I'll settle on `DhDbEboKladblokIndex` as the single enum rather than keeping parallel aliases, because aliases are exactly what let the names drift apart. The same cleanup renames the EBO mark constants (for example to `M_DOWN_ACTIEF`, `M_UP_ACTIEF`, `M_IS_BRON`) and the fiat relation ids to `IF_..._IFNR` constants, so those call sites move together.

The risk to watch is mapping each old name onto the wrong new one. The slots are not allocated uniformly. Slot 0 gets a cursor and a permutation. Slot 1 gets DO recs, a permutation and dot statuses. Slots 4 and 6 get cursors and dot statuses, and slot 6 also gets DO recs. Slots 2, 3, 5 and 7 only get `EboDoRecRow`. If a rename pointed a consumer at a slot whose array was never allocated, it would fail on a null array at run time, not at compile time. So for every consumer I must check that the slot name it uses has the array it touches. For example, the bereik-criterium code reads `EboDoRecRow` from `PasBereikCriteriumToe`, which is allocated. The code that clears `EvalueerBoMbtGegevenOirBijVirginUpPropagatie` and `MatchXfboOpEbo` after virgin propagation still needs a look to confirm those are the same positions the old `ZkEboStulp...` names pointed to. The enum's numeric values must not shift, because the row is indexed by casting to `Int32`.

Separately, `Config.GetConfigParameterGuidRow` for `CONFIG_PARAMETER_NAAM_VOOR_PLUSFILTER_STATISTIEK_EN_LOGGING_KFBO_IDS` now has to be called with two more arguments. I'll pass 0 and -1. I infer these are probably a minimum count and an unbounded maximum, but I should check the method's parameter meaning before relying on that. The surrounding logic stays as it is: a null result leaves `PlusFilterStatistiekEnLogKfboIds` unset, otherwise the GUIDs go into a `HashSet<Guid>`.

Other affected code includes the ebo-destruction routines that mark neighbours, the propagation worklist code that tests marks, the BOT selection that now types `BotRec` as `DhDbKlasseRec`, and any remaining users of `DhDbEboHandlingKladblokId` or `Ebokb`. Every one of those has to compile against the unified names. I should search the whole solution for the retired identifiers rather than trusting the compiler alone, in case something reaches them by reflection or string.

A test should build a zoek-sessie and assert, for every `DhDbEboKladblokIndex` value, that exactly the arrays each step uses are non-null with length `Cap`. It should also run a virgin down and up propagation plus a bereik-criterium pass, and check that results match the behaviour before the renaming. A config test should cover both a missing PlusFilter parameter, which leaves the set null, and a present list, which fills it.